Tests that click an ID browse button currently each repeat the same dance themselves. They save the host's selection-dialog factory, swap in a dialog that answers itself, click, and restore the factory in a finally block. The self-answering dialog lives as a nested helper inside one test class, and another test class reaches into it across classes. I want one shared way for any editor test to say "click this browse button and have the dialog answer with this ID," with the factory always restored. That keeps the tests short and stops them from depending on each other's internals.

Right now the demand test in this class saves EditorButtonIDsBrowser.CreateSelectionForm, replaces it with a lambda building an AnsweringSelectionForm, and clicks btnJunctionIDsBrowser. It then swaps in a second answering form and clicks btnPatternIdsBrower, with one finally block restoring the saved factory at the end. AnsweringSelectionForm is an internal nested class in this test class's Helpers region. It overrides OnShown to set SelectedID and DialogResult.OK. The consumer test in the other file copies the same try/finally and reaches for EditorTests.AnsweringSelectionForm directly. So the pattern is duplicated, and one test class depends on a helper nested in another.

The natural home is the shared test host, which already carries static helpers like Field. I'll add a static ClickAnswering(Button, string) there. It saves CreateSelectionForm, installs a factory that builds the answering form with the given answer, calls PerformClick, and restores the factory in finally. I'll move AnsweringSelectionForm there as a private nested class, since nothing outside the helper needs it once callers go through ClickAnswering. The parameter is typed as Button rather than EditorButtonIDsBrowser because the consumer test fetches its button through Control<Button>. Since EditorButtonIDsBrowser is passed in from this file, it is probably a Button subclass, so both call sites compile.

One behavioural detail changes. Previously the two clicks in this test shared a single try/finally, and now each click restores the factory right after itself. That is stricter, not looser. If the first assertion fails, the factory has already been put back, so later tests aren't left with a self-answering dialog. The test host file needs the EditorControls and Forms usings. The consumer test file can drop System, EditorControls and Forms usings it no longer uses, and this file can drop the nested class. Whether the usings here are still needed for other things is worth a quick check.

The tests themselves should keep pinning what they did before. After answering "J3", the junction text box and the mw_MDemand row D3 JunctionID read J3. After "PAT1", txtDemandPattern and PatternID read PAT1. The consumer test still expects PAT2 in both the text box and the Pattern column. The assertions stay unchanged, so any regression would show up in the refactor.